The traits file and message server addresses are user-scoped settings with public setters. Any code can change them, and a changed value can persist in the user's config. They should be fixed, application-level endpoints that users can't override. The tests still have to point them at a local server.

Today TraitsFile and MessageServer in the generated Settings class carry UserScopedSetting attributes and expose setters. So anything can write Settings.Default.MessageServer, and a saved value would probably stick in the user's config. I'm making both ApplicationScopedSetting and dropping the setters, leaving read-only properties that read this["MessageServer"] and this["TraitsFile"]. Production code only reads them, so it should still compile, though I still need to check for any other writer.

That breaks the tests that assign through the property. This file sets MessageServer in its constructor to an unreachable loopback address, and one test sets it to the local server's messages folder. The message center tests and the traits test do the same. I'll switch each of these to the indexer, Settings.Default["MessageServer"], which still writes the in-memory value. Re-adding setters for tests would defeat the point. The tests should still show that the dashboard and notebook fetch from whatever URL the indexer sets.